Saving a record through these security-card controls wipes its DrawingLimit. None of the forms has a field for it, yet every save stores null. A value set elsewhere gets lost whenever someone edits through one of these controls. The controls should leave DrawingLimit as it was.

In this control, GetData calls ClearEntity first, and ClearEntity nulls a long list of properties. The idea is that any field left blank on screen removes the stored value. DrawingLimit is in that list, but nothing in GetData refills it, so every save through this control writes null over whatever was stored. The existing comment admits this outright. The same pattern shows up in the sibling controls, including the Spoludluznik one.

Adding a DrawingLimit field to each form is a bigger job than the bug calls for. The simplest fix is to stop clearing a property the control never owns. I'll drop DrawingLimit from ClearEntity and delete the comment about it nulling DrawingLimit. In the sibling controls I'll make the same change and fix their comments and summaries, leaving GuaranteePcnt and the others as they are. A test should load an entity with a non-null DrawingLimit, run GetData, and check that the value is still there while the cleared fields still come back null.